The UI tests for the add-in are unreliable. In the feed wizard test, the plain-text feed's folder is found by looking up the article subject "Plain text article", and the test waits on that lookup too. The modal-form helper can also pick the add-in's retrieve status window when it is open beside a modal dialog, so clicks go to the wrong window. The tests should find the right folder and the right dialog every time.

The feed test waits until `FolderOf(app, "Plain text article")` returns something and then asserts that the folder's name contains "local.garbebex.test". So it depends on one particular item subject showing up. Judging by the assertion, the folder itself is named after the host, so I can wait until `Posts(FolderOf(app, "local.garbebex.test")).Count` is greater than zero. That ties the wait to the folder and its content, not to one article's subject. I also use the same host string as the fourth key in the distinct-folders loop, so the check that all four EntryIDs differ still covers that feed. I should confirm that `FolderOf` matches folder names this way and not only subjects.

`TopForm` currently returns the last visible form in `Application.OpenForms`. When the retrieve status window opens after a modal dialog, it wins the lookup. The rule I want is to take a form if it is modal, or if nothing has been chosen yet, or if the current choice is not modal. A modal form then beats any non-modal one that comes after it, and with no modal forms the old last-visible behaviour still holds. Filtering the status window out by name would be more brittle than this. The wizard test should still find its pages while retrieval is running.